The Five Dragon (Game17New) history record page no longer builds against the current shared framework. Other game code has already moved to the reworked framework interfaces, and the calls this page makes are probably no longer there in the old form. Those calls cover the symbol list, the whirl orientation listener, the global event notifier, socket sending, page closing, game-id labels and coin formatting. The page needs to build and behave as before: it requests and shows history detail, follows orientation changes, formats the game id and win amount, and closes properly. Otherwise players cannot review their round history.

The record page gathers several framework services. On open it builds a symbol-to-sprite dictionary from a key list that `TableString.GetGame17NewKeyList()` supplies. It subscribes `OnValueChanged` to the whirl script through `AddValueChangedListener`. It registers `OnNotifySubGameMsg` for `CSNotifySubGameMsg` through `AddEventListener`. It sends the history-detail queries as JSON through `AppMain.SendSocketMessage`. It closes itself through `UIViewSystem.Close` with `LoginPlatformData.GameKind` and `UIViewSystem.PageType`. While filling fields it uses `LoginPlatformData.GetGameId` for the game label and `UtilityTools.GetFloatStr` for the win score, which gets a " coin" suffix. The resize path compares `GetCurType()` against `UIWhirlScp.HorizontalRoll.Horizontal`.

Sibling files in this namespace are dropping the old `_galtalio*`, `UICommon` and `CMD` usings and calling renamed helpers. So the cause here is probably not a logic bug. The framework surface this page depends on has been renamed or restructured, and the page has to follow it.

My plan is to map each old call onto its current counterpart and not to wrap the old names in adapters. A compatibility shim would keep two vocabularies alive, and the other files are clearly converging on the new one.

The symbol keys will come from `Game17NewManager.GetSymbolDatasShunhand()` instead of the string table. The whirl subscription becomes `onWhirlChange += OnValueChanged`, and the handler's parameter type becomes `UIWhirlScp.DisplayDirection`. The notifier calls become `AddListener` and `RemoveListener`. Sending goes through `NetManager.Send` with the same `false` flag. Closing goes through `UIManager.ScratchClosePage` with `GameUtility.Game.FiveDragonNew`, `ScratchPageName.RecordPage` and the same trailing 0. The labels use `GameTypeUtil.GetLabelByGameType` and `WelrovoUtils.CountByDot`. The orientation check uses `GetCurDD()` against `DisplayDirection.Horizontal`.

The existing null guards stay as they are: the sprite-array check, the null check on the symbol key list, and the `m_WhirlScp` null check before subscribing. The teardown that removes the notifier listener keeps its `GetInstanceWithoutCreate()` null check, so a shut-down notifier is not recreated. There are a few things I still need to look at.

The whirl subscription is now a C# event. I need to check whether the teardown also unsubscribes it; otherwise the destroyed page stays referenced. I also need to confirm that the new manager's symbol data yields the same key strings the sprite names are matched against. If it doesn't, the dictionary fills with misses and icons go blank. The same goes for `CountByDot`: it should format `record.we` the way `GetFloatStr` did, or the shown win amount changes. The handler delay and the " coin" suffix stay unchanged.

Other pages that used the old close and send entry points probably need the same treatment, and the prefab wiring should be confirmed, but this file's behaviour should be otherwise identical.

A check should do several things. It opens the record page and confirms the two history-detail requests go out. It confirms a `CSNotifySubGameMsg` reply fills the fields, with the game id label and the win score followed by " coin". It switches orientation and confirms that only the visible layout resizes after the delay. It closes the page and confirms no listener fires afterwards. It also confirms that a sprite appears for every known symbol key.